When a card asks the player to discard from (or put back on top of the deck from) the last N cards of their hand, and the hand holds fewer than N cards, the game breaks. The expected behaviour is that the choice covers the whole, shorter hand.

Today, SelfDiscardAbility and SelfReturnToTopDeckAbility build their candidate list with hand.GetRange(hand.Count - lastCardsOnly, lastCardsOnly) whenever lastCardsOnly is not -1. If the hand is smaller than lastCardsOnly, the start index goes negative and the count overruns, so GetRange probably throws. The count to pick, v, is already capped by hand size, but the range is not. I'll clamp the start with Math.Max(0, …) and the length with Math.Min(lastCardsOnly, hand.Count). That keeps the exact range for full hands and falls back to the whole hand otherwise. Both abilities share the same expression, so both get the fix.

For the test, I define a throwaway Blob ship in XML with DiscardCurrentPlayerAbility Value='1' and lastCardsOnly='4'. I register it in CardDefs and give it to a player with seed 14, whose hand without it holds three cards. After playing it and resolving effects, the hand should hold two cards, and exactly one of the original three should be in the discard.